The list pool used by the unit scanning code is full of names nobody can read or search for sensibly: listpoolzzz, rentunitlistzzz, returntransformlistzzz, unitlistpoolzzz, listzzz and so on. It is part of a wider cleanup of the mod, where other classes are also moving away from the zzz-style names. The pool should get clear, conventional C# names for the class, its methods, its fields and its parameters, and its behaviour must not change at all. Pooling must still cap at the same sizes, and every caller must keep working after the rename.

The class is a small static pool with two stacks, one of List<Unit> and one of List<Transform>, each created with capacity 32. Renting pops a list if one is there, clears it, and hands it out. Otherwise it creates a new list with capacity 32. Returning ignores null or any list whose Count is 2048 or more. Otherwise it clears the list and pushes it only while the stack holds fewer than 32. None of that logic is the problem. The problem is the naming, which matches the rest of the mod's old style and makes the code tiring to read and hard to grep.

I'm going with standard C# conventions. The class becomes ListPool. The public static methods become PascalCase: RentUnitList, ReturnUnitList, RentTransformList, ReturnTransformList. The private fields become unitLists and transformLists, and the local and parameter become plain list. This matches the direction of the other files in the same pass, such as EffectLookCache, TrailBatch and ShotSetUpCache, so the project ends up consistent. I considered a generic ListPool<T> to fold the two near-identical halves together, but that would change structure and call sites beyond a rename. That is a separate decision, and it is easier to review when every line of this pass is a pure rename.

The comments stay as they are, including the informal ones about the pool slowly emptying and about huge lists not being a normal battle. They still describe the behaviour accurately. The XML doc on the transform return method already refers to "the unit pool" in general terms, so it needs no edit. The literal bounds must come across unchanged: initial capacities of 32, the 2048 drop threshold with >=, and the < 32 push cap. Clearing on both rent and return also stays.

The real risk is outside this file. Every caller of rentunitlistzzz, returnunitlistzzz, renttransformlistzzz and returntransformlistzzz has to be updated to the new names, probably in the unit scanning code. The class is internal and static, so the compiler will flag any stragglers. Reflection or string lookups that reference the old names would not be caught that way and still need a look. Harmony patches here target game types rather than this class, so renaming it probably does not affect patch attributes.

For testing, a build that compiles is most of the proof. Beyond that, a test should pin down the pool semantics. A returned list comes back empty on the next rent and is the same instance. A list with 2048 entries is not reused. No more than 32 lists are retained. Null returns are harmless. The same checks should run for the Transform pool.